The aspect-ratio code that fits the canvas reference resolution to the screen has redundant float casts on operands that are already promoted to float. The noise makes the arithmetic harder to read. It should be tidied with identical results, and the same cleanup made wherever this block is repeated.

The block computes refResolution and resolution by dividing widths by heights. Both operands are cast to float even though casting the numerator alone already forces float division. Then refWidth is widened with Mathf.FloorToInt(refHeight * resolution), or refHeight with FloorToInt(refWidth / resolution), depending on which ratio is larger. The inner casts there are also redundant, because resolution is a float and the int operand is promoted anyway. The one cast that matters is on the numerator of each ratio. Without it, refWidth / refHeight would be integer division and would truncate the ratio, so I keep it and drop only the second cast. Rewriting the divisions in some other form would risk changing results for no benefit.

The same block appears in the scroll view file, so I apply the identical edit there, next to the rename of axis to m_OtherAxis. Behaviour should be bit-identical. A test could pin the computed reference width and height for a wide screen and for a tall screen, plus the equal-ratio case where neither branch runs.